The loop that places timeline items on the grid uses a vague loop variable, `item2`, which sits right next to the outer `item`. This makes the placement logic harder to read and easy to mix up. It should get a descriptive name, with behavior left exactly as it is.

In this placement code, the outer loop has `item`, from which I take `CategoryName`. The inner loop then walks that category's `Items` from `htCategories` as `item2`. Each `item2` whose `StartTime.Ticks` is at or after `startDate.Ticks` is passed to `GetGridElement(i, ...)`. A null result ends the loop, because items are sorted by start time. The name `item2` says nothing about the type and reads like a copy of `item`, which invites mistakes when someone edits this loop. I'm renaming it to `timeLineItem` to match its `TimeLineItem` type. This is the same kind of cleanup being done alongside it, like `num`→`size` and `id`→`objectRef`.

This is a rename only. The comparison, the `GetGridElement` call, and the null-break stay as they are. I only need to check that no other local in this method is already called `timeLineItem`, and that every use inside the loop body is updated. Existing behavior tests are enough here, since there is no new logic to pin down.